Several command methods, among them DispenseCommands.DispenseToWasteGroup and ToolCommands.MoveFootToSafety, use parameter names that are inconsistent or unclear. We want clearer, more uniform parameter names. Every call that uses named arguments must then be brought in line so the solution still builds and behaves the same.

The residual-volume wash path calls DispenseCommands.Instance.DispenseToWasteGroup with named arguments needleTipRinseInsert, typeOfDisp and washTime. Those names are being changed on the method, probably to rinseNeedleInsertLength, type and rinseSeconds. Once that happens, this call no longer compiles. C# named arguments bind by parameter name, so every caller that names them has to follow the new names. I keep the values as they are: DEFAULT_NEEDLE_TIP_RINSE_INSERT, TaskData.AspDispType.Dispense_to_Empty and rinseSeconds. Behaviour should not change. I could switch to positional arguments, but that risks binding a value to the wrong parameter if the order or optional defaults differ. Named arguments are clearer here.

The same rename happens to MoveFootToSafety, where FootMode becomes footMove, so that caller elsewhere needs updating too. Other callers of these methods across the project still need a search. The build itself is the main check. A test could still confirm that the wash dispense gets the same insert length, type and rinse time as before.